The report screens have thin test coverage. Two flows in particular have no automated check. The first is the alerts report: it should list active alerts when filtering by vehicle type and locality together, and double-clicking a row should open the vehicle's detail with the right holder. The second is recovery tracking: when it is filtered by municipality, it should show the per-category co-participation amounts for the current period. Regressions in either flow would reach users unnoticed. Tests should cover both, run against seeded data, and fail if any error dialog appears or if the wrong values show up.

The test class already has report tests. Each one opens a screen through PantallaMenu.Abrir inside a Using block with a Dialogos helper that captures any messages, then drives controls found by name through Ctl. I want two more in the same style. One covers the alerts report, opened by the name "AlertasInforme". The other covers recovery tracking, opened as "SeguimientoDeRecupero". Neither has a test today, so a broken query or a broken filter combination would go unnoticed.

For the alerts report, I seed my own rows so the result doesn't depend on whatever the shared database holds. First I delete any Datos and Alertas rows with IdDato 603. Then I insert a vehicle with plate FF603FF, type 2, locality 1, and holder OJEDA RITA, plus one alert for it. The alert is active (Desactivar 0), high priority, and dated today. I format today's date as yyyyMMdd and splice it in with a Replace on a placeholder, which keeps the SQL readable. The test checks both the vehicle-type checkbox and the locality checkbox, sets both combos, and clicks btnBuscar2. Using two filters at once is deliberate: it is the combination most likely to build a bad WHERE clause.

The assertions go in this order. First, no dialog messages, since an error dialog would mean the query failed. Then exactly one row in dgvDatos has plate FF603FF, and its gMotivoAlerta reads "LLAMAR AL TITULAR". I match the row by plate instead of position because other alerts may already exist in the database. Next I want to confirm that double-clicking opens the vehicle. I register a Dialogos.AlAbrir hook for DatosDetalle that reads the txtTitular text. I set CurrentCell and select the row. DataGridView exposes no public way to simulate a double-click, so I call the protected OnCellDoubleClick through reflection, with a DataGridViewCellEventArgs for that cell. That raises the same event the form handles, which beats calling the form's private handler and tying the test to its internal name. Finally the captured holder must equal "OJEDA RITA".

For recovery tracking, I seed Coparticipacion and CoparticipacionRubros for municipality 1 in the current yyyyMM period, after first deleting that municipality's existing rows. The rubro inserts are category 408 with 1500 and category 722 with 250. The test checks chbMunicipio, picks locality 1, and clicks btnConsultar. It asserts no messages, then reads row 0 of the ugDetalle UltraGrid and expects cells "408" and "722" to hold 1500 and 250. Cells keyed by category number imply the grid pivots categories into columns, which is the behaviour I want to lock down. Reading row 0 assumes the municipality filter leaves a single row for the current period. That is probably true given the seeded data, but it is worth confirming against the query.

A few edge cases matter. Both tests use Date.Today, so they depend on the screens defaulting to the current date or period. If the alerts report filters by a date range, or recovery tracking filters by a period picker, I need to check their defaults. The deletes scoped to IdDato 603 and IdMunicipio 1 keep the tests repeatable. However, clearing all co-participation for municipality 1 could affect other tests that rely on it, so I should check that. The column and control names (gPatenteVehiculo, gMotivoAlerta, cmbLocalidades, chbPorLocalidad and the rest) must match the designers exactly, because Ctl looks controls up by name. Nothing in production code should need to change unless one of these tests exposes a real bug.